The enchant code that means "no enchant" goes by inconsistent names: this shop cell uses `EnchantCode.__`, while the enchant window uses `EnchantCode.Nothing`. The "no enchant" sentinel should have one clear, readable name, used the same way everywhere the shop and enchant UI check or assign it.

This cell checks `enchantProduct.SelectedEnchant` against `EnchantCode.__` to decide whether to preselect a button in `_enchantSelectObserver`. When building `_enchantCard`, it falls back to `EnchantCode.__` if `EnchantHelper.CanEnchant` rejects the chosen code. The enchant window compares against and assigns `EnchantCode.Nothing` for the same idea. The enum member is being settled on `None`, so every reference has to follow or the build breaks. I point both sites here at `EnchantCode.None` and update the window's loop skip, its early return in the can-enchant check, and its `SetEnchant` reset.

Keeping an alias for the old name is an option, but it would leave the ambiguity in place, so I am not doing that. I still need to look at whether other callers, or serialized or saved data, rely on the member's underlying numeric value. The select call casts `SelectedEnchant` to an int index, so renaming is fine as long as the numeric values stay the same. A test should confirm that a product with no selected enchant selects no button and that a card that cannot be enchanted gets `None`.